The JPEG (DCT) filter's Decode method still uses opaque member names such as c_C3B, c_XKD, c_Q8D, c_R4B and c_D2B for the stream dictionary and its operations. This makes the code hard to read and maintain. It should use the descriptive names that the rest of the PDF object model is moving to, with no change in behaviour.

Right now Decode checks the object's stream dictionary (c_C3B) for a "Decode" key via c_XKD and drops it with c_Q8D. That way the dictionary describes the decoded 8-bit samples and not the JPEG data. It then sets BitsPerComponent to a new c_R4B built from c_D2B and the value 8. The logic is fine; only the names hide what is going on. Other parts of the model are already being renamed, with c_R4B becoming PdfInteger and stream access using PdfStream. So this filter has to follow the new names or it stops compiling.

I'll switch to StreamDictionary, HasKey, RemoveKey, PdfInteger and OwnerDocument and keep the control flow exactly as it is. I'm leaving JpegDecoder's c_BEB alone, since it belongs to a separate rename. For testing, decoding a JPEG stream that has a Decode array should still remove that key and leave BitsPerComponent set to integer 8.